When a loading popup is shown on top of the activity spinner without replacing it, hiding the spinner afterwards closes the wrong popup: the loading overlay goes away and the spinner stays. Hiding the spinner should remove only the spinner and leave any popup above it open.

Today HideActivityPopup clears _currentActivityPopup before its await and then calls HideCurrentPopup, which pops whatever is on top of the stack. If ShowLoadingPopup was called with hideCurrentPopup false, the loading popup sits above the spinner. Hiding the spinner then pops the loading popup and leaves the spinner stranded with no reference to it. The fix is to keep a local copy of the spinner before clearing the field and remove that exact page through MopupService.Instance.RemovePageAsync, wherever it sits in the stack.

There is a related case. When ShowLoadingPopup pops the top popup by default and that popup is the spinner, the field would still point at a page that is gone, so a later hide would try to remove it. I clear the field in that case as well.

The test shows the spinner, stacks "Saving" without hiding it, and hides the spinner. It then checks that the "(busy)"/"Saving" popup is at the end of the screen, and that closing the current popup leaves no popup at all.